Some radar UI tests swap standard error for a StringWriter to check that nothing was published, because ExceptionManager writes there. They never put the original stream back, so the redirect leaks into every test that runs later in the process. Some tests in the same classes also don't check the stream at all. Each test class should capture standard error for the length of each test and restore it afterwards. Tests that open the radar window should be able to assert that nothing was published.

Right now the presentation/range-bearing tests and the adjust-radar tests each make a local StringWriter inside certain facts. They call Console.SetError on it, open a RadarWindow, and after the using block assert that the writer is empty. The point is to catch anything ExceptionManager publishes to standard error while the window is driven. Console.SetError is process-wide, though, and nothing resets it. After one of these facts runs, Console.Error stays pointed at a dead writer for the rest of the run. That hides output from later tests and can make one test's errors land in another test's buffer. Facts that skip the setup, like the installation test in AdjustRadarTests, are not checked at all.

xUnit builds a fresh class instance for every test and disposes it if it implements IDisposable. So I'll make both classes implement IDisposable. Each one keeps the current Console.Error in a readonly field and builds a StringWriter (_published) in a field initializer. The constructor redirects to it, and Dispose restores the saved writer. This is better than a try/finally in each fact because the restore can't be forgotten and every test is covered by default. The per-test locals go away, and the asserts read _published instead. The installation fact in AdjustRadarTests gets the same empty-output assertion.

The assert still runs after the using block, so anything published while the window is torn down gets caught too. One caveat: if xUnit runs these classes in parallel with other classes, a process-wide redirect can still pick up another class's writes. I probably need to check the collection settings. The theories in these classes will also be redirected now. That should be harmless, but their stderr output will only show up if they assert on it.